Several members of the module still throw NotImplementedException: the release of a std shared count block, the destruction of the small flagged object, and the append, grow-and-insert and destroy operations of the vector of shared format pointers. The count blocks also have no method tables yet, so nothing can dispose an object, free a block or answer a deleter lookup. Any path that copies, releases or collects shared pointers fails today. These operations need to work, with use and weak counts kept exactly and memory freed at the right sizes, and the tables need to be reachable from tests.

Right now aur, bar, aza, azk and azd are stubs that throw. Several count-block types (mo, mp, ka, kb, lj, ih, ii, kl) are referenced by the shared-pointer code, but nothing describes them. A block's first word has to point at a table of functions, and no such tables exist. Until they do, the module cannot build or release a shared pointer, and the vector of quality formats cannot grow or be torn down.

For the tables I build each one as static data. A small helper, CountTable, allocates 24 bytes, enough for six 4-byte slots on this 32-bit layout. Slot 0 is the destructor and stays null, since no member of the module calls it. Slot 1 is dispose, slot 2 is destroy, and slots 3 to 5 are the typed, local and untyped deleter lookups. I use one table per block type rather than a single shared table, because the dispose and lookups differ. mp disposes its converter through DeleteConverter, reading the pointer at +12. ka, kb and lj hold objects of types the module does not know, so their dispose slot stays null. The in-place blocks ih, ii and kl dispose their stored object and return it from the untyped lookup, with no typed lookups. DestroyCountBlock frees 16 bytes for the blocks that point at their object, 24 for ih and 40 for ii. kl reuses ih's size. These sizes matter because delete is given the size explicitly.

aur is the std flavour of release, and its table differs: slot 0 destroys the object and slot 1 deletes the block. I decrement the uses at +4 with Interlocked. When they reach zero I call slot 0, then decrement the weaks at +8 and call slot 1 only if those reach zero too. A weak reference that remains must keep the block alive after its object is gone. bar only needs to clear the byte flag at the start when it is set, because the 4-byte object holds nothing the module owns.

For the vector, aza writes into the end slot, zeroes it, copies the format in with bjo (which adds a use) and advances the end by 8. It does no capacity check, so the caller is probably expected to check room first. azk handles the full case. It grows capacity by half, but always to at least size + 1, and allocates through AllocateElements. It builds the copy at the insertion offset and moves the other elements bytewise. Moved pointers keep their uses, so no release and re-add is needed, and the old block is freed without destroying anything. The free uses AdjustAlignedPointer when the byte count is 4096 or more, matching how the error-entry vector frees its storage. azd releases the range through DestroyRange, frees the storage the same way, and zeroes all three words.

Edge cases include an empty vector: azk has to cope with a null first pointer and capacity zero, which gives a new capacity of 1, and it only frees when first is non-null. azd does nothing when first is null. Inserting at the end makes the second copy zero bytes long.

The tests should pin down that copying a shared pointer raises the use count to 2 and that the moTable lookups return null. Releasing the last use should free both the converter and the block, which can be checked by the allocator handing the same addresses back. The std release should call destroy then delete in that order, and only destroy while a weak remains. Six appends should run through capacities 1, 2, 3, 4 and 6 with every format at two uses, and destroying the container should zero it.